Players can register their club for a tournament, but the tournament never resolves when the season ends. The bracket stays empty, no final is played, and no club gets a result, so registering leads nowhere. When registration closes at the season's end, the registered clubs should meet. The bracket should show the pairing, the final score and the winner, the tournament should show as finished, and each club should see its own finishing rank. This has to be testable without waiting out a real season.

Today a club can join a tournament through the home screen's match info and the tournament panel's join button, and confirm in the popup. As far as I can tell, the registration probably just sits there afterwards. Nothing appears to close it at the season's end or turn the registered clubs into a played bracket. So the tournament panel's state label never reaches the "finish" string, and the VS popup has no names or scores to show.

I want season rollover to close registration and play the tournament out from the clubs that registered. With only two entrants, they go straight into the final slot, which is index 14 in the VS list, and the winner goes into slot 15. The result has to be one both clients see the same way. The panel should then show the finished state and fill each club's away info from the "finishrank" format: 1 for the winner and 2 for the loser. A real season is far too long to wait for in a test. I will make the season length configurable through a setting, ILS_SEASON_SECONDS, rather than add a debug hook to force the rollover, because that way the normal rollover path is what gets exercised. The harness already accepts settings, so I will set it to 3 seconds there.

The test registers both clubs, sleeps a little past 3 seconds, and then reopens the tournament view and its VS popup. It checks four things: the finish state label, that Lions and Tigers are both in the final, that the two scores differ so there is no draw in a knockout, and that Tigers' rank matches whether Tigers is the name in the winner slot. That last check holds whichever club wins.